The collectible power-up code is hard to read because the value it loads for each power-up's upgrade level sits in a short, cryptic local variable called `upp`. That value decides how full each timer ring starts: ghost, double score, magnet, armor, nitro, airplane and headstart. Anyone reading or changing the fill logic has to work out what `upp` means first. I want the variable to have a clear, descriptive name so the intent is obvious at a glance. Gameplay and UI must not change: every timer ring should start at exactly the same fill as it does today.

Each time a power-up activates, this class reads `PlayerStatistics.getValue` for a key such as "Collectible_Ghosting_Level" or "Collectible_Magnet_Level". It stores the result in `upp` and sets the matching timer's `fillAmount` to 0.5 plus `upp` times 0.0833333333. The comment above the ghost case says level 0 gives half a ring and level 6 gives a full ring. The logic is correct. Only the name is poor: `upp` reads like a typo and says nothing about the value being an upgrade level.

I'm renaming it to `upgradeLevel`, which matches the statistic keys ("..._Level") and the existing comment. I considered naming it per power-up, such as `magnetLevel` or `armorLevel`. I decided against that because the code reuses one variable across several branches. Some branches declare it with `float`, and the magnet, armor, nitro and airplane branches only assign to a variable declared earlier in the enclosing scope. Per-power-up names would mean several new declarations and a change of structure. A single rename leaves the structure alone. I'm also not pulling the repeated fill formula into a helper here. That is a reasonable follow-up, but it is more than a rename, and I want this change to be clearly behaviour-neutral.

The main risk is scope. I have to rename every declaration and every later assignment and read of `upp` in each scope together. If I miss an assignment, it points at a name that no longer exists and the build breaks. If the same scope ends up with two `float upgradeLevel` declarations, that also fails to compile. Before settling, I need to check that `upgradeLevel` does not already exist as a field or local anywhere in this class. If it does, the rename could shadow it, or collide in a way that changes which variable is read. The headstart and double-score branches declare their own `float`, so each must still live in a scope that allows that declaration once the name changes.

The fill arithmetic stays exactly as it is: the same 0.5 base, the same 0.0833333333 multiplier, the same keys. The rest of each branch is also untouched, including the `StopCoroutine`/`StartCoroutine` calls, the `iTween.PunchScale` calls and the magnet range change.

The same readability pass covers other files, renaming short locals like `bs`, `_bestDist`, `a` and `temp` to `bestScore`, `_bestScore`, `hearts` and `openChallenge`. In the ghost controller, the raycast output variables are swapped so that the left ray writes into `leftHitObj` and the right ray into `rightHitObj`. Those renames are independent of this file, but they should compile together. I still need to check whether `upp` appears in other classes that read collectible levels, so the naming ends up consistent.

A test should confirm that behaviour is identical. For each power-up, with the stored level at 0, the ring's `fillAmount` should be 0.5. At level 6 it should be about 1.0, and an intermediate level such as 3 should give about 0.75. Each power-up must still read its own statistic key, with magnet reading "Collectible_Magnet_Level" and armor reading "Collectible_Armor_Level", so a rename slip can't swap which level drives which ring. A clean compile of the whole project is the other essential check.